Tests that build a built-in test pattern from the program's embedded resource can fail, depending on run order, because the program assembly isn't loaded yet when the pattern looks up its resource. Built-in pattern tests should pass reliably, whether run alone or in any order.

Right now the BuiltIn helper in TestPatternsTests constructs a TestPattern named "ColorBars" from Prefix plus the resource name, flagged false, with an empty byte array. TestPattern probably resolves that resource by searching the assemblies already loaded in the app domain rather than one specific assembly. The test assembly references the program, but the runtime loads a referenced assembly lazily, on first use of one of its types. So when a built-in pattern test runs first, the program assembly may not be loaded, and the lookup misses the resource.

I'll turn BuiltIn into a block body that calls Assembly.Load("Application_Network_TestPatterns") before constructing the pattern, which needs the System.Reflection import. Loading an assembly that is already loaded is harmless, so calling it on every use is fine. Changing TestPattern's lookup would be the alternative, but I'll leave the program alone and keep the fix in the test. A test should check that a built-in pattern's frame decodes when that test runs in isolation.